The site settings have nowhere to keep the built-in Administrator's password or the mail setup for advice notices. Site owners need both in site.config: a hashed admin password, which refuses sign-in when unset, and an SMTP host, port, sender and notice address, so new advices can be mailed out.

The site settings class today carries EnableCache, AttachmentTypes, DefaultCompanyRole and the named Parameters list. Its constructor gives EnableCache and AttachmentTypes defaults and starts an empty Parameters list. The administrator check in CDHelper and the advice notice mail both need values from here. I could push them into Parameters and read them through GetSystemParameter, but a port wants to be an int. Typed properties also map straight to plain elements such as <AdminPassword> and <MailServer>, which is what the tests and site owners write by hand.

AdminPassword holds the value AccountHelper.HashPassword gives for EmptyGUID and the plain password, matching how accounts are stored. When the element is missing it stays null, and AdminPasswordIsValid has to reject every password, including an empty one. MailPort gets 25 in the constructor, so a config without it still has a usable port, assuming XML deserialization keeps constructor values. MailServer, MailFrom and NotifyMail stay null when unset. AdviceHelper should skip the mail when NotifyMail is empty. Tests should cover the right and wrong admin password against a written site.config, and the empty config refusing "".